The code that re-homes failed students and the two loops that scan earlier rows for a class without a same-sounding name are hard to follow. Their variable names say nothing: a row called dr1, a string called sclass, a counter called indexClass. Anyone debugging class assignment has to reverse-engineer what each one holds before they can reason about the logic. I want these variables to have names that say what they hold, with comments to match. Class assignment, label handling and when each scan stops must stay exactly as they are.

In the failed-student block, the loop walks the combined failedRows array (failed boys first, then failed girls) under the loop variable dr1. For each row with a text label in easefx预设班级, it finds that label's row in dtYsTmp with Rows.Find. If that row's 班级 differs from the student's, it re-points the label at the student's class. Then it calls ChgYSClass on every row in dtM and dtF that shares the label. The name dr1 hides the one thing that matters: this is a student who failed placement. I want to rename it to failedRow so every use reads as "the failed student's label" or "the failed student's class".

The two later scans share one pattern. When ExChanged is false, they walk backward from row n - 1 looking for a previous row whose class works. While doing so they record every distinct class seen in a comma-delimited string, seeded with the current class, as ",1,3,". A counter starts at 1 and goes up each time a new class is added. The scan breaks once the counter reaches ClassNum, the point at which every class has been looked at. Today these are sclass and indexClass. "indexClass" reads like the index of a class, which it is not; it is a count of distinct classes checked. I'll call them checkedClasses and checkedCount, and reword the existing comment in the first scan to use the new name.

I'm renaming rather than restructuring. A HashSet<int> in place of the delimited string, or a helper shared by both scans, would be tempting. But either one changes the code's shape, and mistakes could creep in through the boundary condition and the seeding with curClass. The goal is readability with identical behavior. So the string still uses the leading and trailing comma that make the Contains test exact, the counter still starts at 1, and the test stays checkedCount >= ClassNum. Only the names change.

Renaming is not entirely free of risk, so there are a few things to check. The new names must not collide with anything already in scope at those points: failedRows, an enclosing failedRow, or another checkedClasses declared earlier in the same method. Because sclass and indexClass are declared inside each `if (!ExChanged)` block, the two scans can both use the new names without clashing. Still, I'll confirm both blocks sit in separate scopes and that nothing after the loops reads the old names. Every use of dr1 in the loop body must change together. That covers the TryParse guard, the Rows.Find argument, the 班级 comparison and assignment, and both Select filters. If one is missed, the code either fails to compile or picks up a different variable if one with that name exists further out.

Nothing outside this method should refer to these locals, but I'll still search the project for the old names in case a nearby method copies the same block. The Chinese inline comments on the loops stay as they are. The English comments near the renamed variables are worth rereading so that none still mentions the old names.

Since behavior must not change, a test should pin down results, not names. It should run an allocation with a text label that fails and check that all students sharing the label end up in the failed student's class, while a purely numeric label is left untouched. For the scans, it should build a case where every earlier class has a same-sounding name. Then it should check the scan stops after ClassNum distinct classes and HandleDone stays false, plus a case where an earlier class works and HandleDone becomes true. Running the same input before and after the rename and comparing the final class of every row is the simplest regression check.